In the directory value collection class, the parameterless ToString override sits in the middle of the alphabetical run of abstract conversion members, where it is easy to miss. Callers end up thinking ToString might differ from a string cast. It should be easy to find as concrete behaviour that matches the cast.

Today the override of ToString() simply returns ToString(CultureInfo.CurrentCulture), so it gives the same text as the implicit String conversion in the current culture. It is declared between the abstract ToString(IFormatProvider) and ToStringArray. It is the only concrete member in that long list of abstract ToXxx declarations, so anyone skimming the list reads it as one more abstract conversion. That is probably how a caller reading the DefaultSecurityDescriptor property came to write that the result "depends on how that value formats itself, not on a string cast", which is wrong.

I am moving the override up, after the last concrete method and before the abstract GetEnumerator, GetTypeCode and Set. It keeps its doc comment and body, so behaviour does not change. I considered marking it sealed or adding region markers, but sealing would change what subclasses may do, and a region does not fix the reading order. The caller comment also needs correcting to say that ToString gives the same text as a string cast. A test should pin down that, for a value collection built from a directory value, ToString() equals ToString(CultureInfo.CurrentCulture) and the string cast.